The scene-building program has a static helper named `Touch` that actually sets up an object to receive taps: it gives the object a box collider and a touch handler pointing at a target and message. Read at a call site, the name sounds like it simulates a touch. That is easy to confuse with the game-run harness, which sends real press and release commands. The helper should have a name that says it makes something touchable. The run harness should also stop exposing a public, single-use helper for flattening its command script. Behaviour must stay the same.

Today `Touch(go, target, message, centerX, centerY)` in Program adds a `BoxCollider` to `go`, sets its center from the two optional offsets and its size to 1 by 1 by 0, then returns a `Touchable`. It is called on the header's menu button, the tile prefab (with the 0.5, -0.5 offset because tiles are pivoted at their top-left corner), the list and grid menu button prefabs, the menu's close area and the close button. Every call site reads as a verb, as in "touch the close button", but nothing is touched. The object is only being set up so that it can be touched later.

The confusion matters because the same project has a harness, GameRun, that drives the game with scripted input such as "up Main Camera/Content/Board/..." followed by "wait 2". Someone reading the builder next to the harness could reasonably think `Touch` belongs with that input simulation. I'm renaming it to `MakeTouchable`, which fits the other builder verbs like `Make`, `Draw`, `Layout` and `Size`, and says what it produces. The signature, defaults and body stay exactly as they are. Only the name and the six call sites change. I don't want a wrapper or an alias under the old name, because that would keep the misleading word around.

In GameRun, `Script(params object[] parts)` is public but its only use I know of is where the command list is written to the child process's standard input. It flattens a mix of single strings and string arrays into one array. Keeping it public invites other code to depend on a helper whose shape is really private to that one write. I'll inline the flattening at that call as a `SelectMany` over `commands`. Each element is used as a `string[]` if it is one, and otherwise cast to `string` and wrapped. `commands` was being passed straight into the `params object[]` parameter, so it is probably already an `object[]`, and the lambda should work on it without any other change. I still need to check its declared type.

The inlined form tests for `string[]` first, while the old helper tested for `string` first. For ordinary strings and string arrays the output is the same. A null element is different: the old code would cast null to `string[]` and `SelectMany` would throw. The new code yields a single null string, which `string.Join` writes as empty. Nothing should be putting nulls in the script, so I don't expect this to matter. Any other element type still throws an invalid cast, as it did before.

Before finishing I have to search the whole project for other callers of `Program.Touch` and `GameRun.Script`. Both are static and `Script` was public, so a test or another tool could be using either one. Any such caller needs to be updated or inlined in the same way. I also want to confirm that no unrelated member called `Touch` is left that a stale call could quietly bind to.

For checking, the generated scene should be identical. The same objects should end up with the same collider centers and sizes, and the same `Touchable` target and message, including the null target and message on the tile and menu-button prefabs. A game run over a path should send the same newline-joined command text as before, ending with the trailing newline, and the output it checks should be unchanged.